Undo and redo on the card editor are unreliable. On the back side, the first undo restores the state already shown, so it seems to do nothing. After a redo, the front can skip or repeat steps. The undo and redo buttons and menu items become enabled before anything can be undone or redone, they follow the front's history even while the back is shown, and they do not update when switching sides. Each side should step back one change at a time to its loaded state, redo should re-apply exactly one step, and the controls should reflect the side shown.

Today each side keeps an undo and a redo stack of snapshots, and the two sides handle them differently. On side 1, undo first saves the live canvas to the redo stack through LastStack("U"). While first_time_undo is set, it also throws away the top entry, then pops the next entry and restores it. The flag is cleared only after that first extra pop and is set again only when a new design starts, so the stack means one thing before the first undo and another after it. On side 2 there is no skip: undo pops the top entry, pushes that same entry onto the side 2 redo stack, and restores it. That top entry is the state already shown, so the first undo on the back changes nothing. Redo on side 1 saves the live canvas to the undo stack through LastStack("R") and restores the popped redo entry.

The underlying cause is that the stacks have no agreed meaning. After a load only Ustack runs, together with Rstack, so only the side active at that moment gets a starting snapshot. I want one rule: the top of a side's undo stack is always what that side shows. UndoRedo_CLEAR will then give each side its starting snapshot. It switches MyCard_Active_Side to side 2, calls Ustack, switches to side 1, calls Ustack again, and restores the side that was shown. Undo is possible only when the stack holds more than one entry. Undo pops the top entry, restores the new top with Peek, and leaves that entry on the stack as the state now shown. On side 1 the live canvas still goes to redo through LastStack("U"). On side 2 the popped entry moves to redo. Redo pops a redo entry, pushes it back onto the undo stack because it is now shown, and restores it, so LastStack("R") is no longer called there. first_time_undo and its reset go away.

I could keep the flag and add a matching one for side 2. But a single flag cannot tell the two sides apart, and it breaks down after undo, redo and undo again. The invariant removes all of these special cases.

Button state is the other half of the problem. Undo enables redo before checking anything. The undo menu handler enables redo before it delegates. Redo enables undo unconditionally. Apart from UndoRedo_CLEAR, the controls are disabled only when a click finds a stack empty. Ustack checks only Ucontrol, even when side 2 is active. I will compute the state in one place, UndoRedo_Enable: undo is enabled when the shown side's undo stack has more than one entry, and redo when its redo stack is not empty. I will call it at the end of Ustack, undo, redo and UndoRedo_CLEAR, and also after the side switch so the buttons follow the side shown. Every scattered Enabled assignment goes.

Other places need changes too. The load path and the test helper that mimics it call Rstack and Ustack, and should call UndoRedo_CLEAR instead. I still need to check that a new change after a redo empties that side's redo stack, and that the new-design path, which clears the stacks, still ends in a consistent state.

Tests should run a full sequence on the front through the menu items: add, move, copy and paste, then delete. Undo twice should restore the pasted state and then the moved state. Redo should bring back the pasted state. A new shape should then disable redo. Undoing back to the start should restore the starting state and leave undo disabled. The same sequence should run on the back through toolbar buttons 37 and 38, after a change on the front. Switching to the back should disable undo even though the front has history, and switching back should enable it again.